The game interface script still picks enemy states through a nested state enum on the enemy state manager. State codes are being moved to one shared role-state enum. The dizzy tutorial step and the end of the cat-paw combo tutorial should use those shared codes so the enemy reaches the intended dizzy and idle states.

Right now CSInterfaceGame puts the enemy into a state by casting CSEnemyStateManager.State.Dizzy or CSEnemyStateManager.State.Idle to int and passing it to ChangeState. It does this in the tutorial click handler, alongside a centered, maximum-duration dizzy parameter, and again in BoxingComboTutorialEnd. ChangeState takes a plain int. If the manager now reads state codes from the shared ROLE_STATE enum, any gap between the nested enum's values and ROLE_STATE's values puts the enemy in the wrong state without any error. So I cast ROLE_STATE.DIZZY and ROLE_STATE.IDLE instead of keeping the nested enum and hoping its numbers match.

The dizzy parameter built by CSGlobalScript.s_DizzyParameter stays the same. Other interface scripts are being moved to different enum codes in the same pass, such as the lobby login type, the auto-mode game state and the lottery renew type. Any remaining uses of CSEnemyStateManager.State elsewhere probably need the same swap and still need a look. A test should check that finishing the tutorial step leaves the enemy in the dizzy state, and that the combo tutorial end returns it to idle.